In the language-reading code, some local variable names mislead the reader. One flag is misspelled (bDefaultTextEinlesebn). One loop variable, strKleiner ("smaller"), actually holds a single character of the code string. I want these renamed to say what they hold, with behaviour left exactly as it is, so the parsing logic is easier to follow and maintain.

In readLanguage, the flag bDefaultTextEinlesebn is set when strSprache is empty or null. It then decides whether each line read from the stream becomes an ObjectLanguage built in default-text mode. The name is only a typo for "Einlesen". In the later decoding loop, strKleiner takes Substring(i, 1) of strCode and is compared with "_". When it matches, the collected strText is converted from hex with Convert.ToInt32(strText, 16) and then reset. The value is simply the current character, so strZeichen describes it better than "Kleiner".

This is a pure rename inside method scope. Every use of each local has to change together: the declaration, the assignment in the empty-language branch, the if test and the constructor argument for the flag, and the declaration and comparison for the character. Nothing outside the methods refers to these locals, so no other code depends on them. It matches the naming cleanup going on elsewhere in the project. There is no behavioural edge case to consider. Existing tests only need to keep passing: loading with an empty or null language should still read default texts, and underscore-separated hex codes should decode as before.